The JSON encode/decode helpers across the IDL binding classes all share a small piece of noise. They build an object into a throwaway local and return it on the next line. That covers UpdateHistoryEntry's Encode and Decode in the radm device manager, and similar methods in the Request, Response, settings, serial-port and model classes. The extra variables add clutter and make the many near-identical methods harder to scan and review. I want these methods to return the constructed object directly, with no change to behaviour or wire format.

Right now UpdateHistoryEntry.Encode fills a LightJson.JsonObject with port, serialno, the timestamp, imageVersion and status as an int. The timestamp is whole seconds since 1970-01-01 UTC, truncated by the division by TicksPerSecond. Encode stores the object in _encoded and then returns it. Decode does the reverse: it builds an UpdateHistoryEntry into _decoded, turning seconds back into a local DateTime and mapping status through Enum.ToObject, and then returns it. Neither local is read again or used for anything else, so it serves no purpose. The same habit shows up under different names (_result, _json, value, ret, obj, clone, _ret) in many other binding classes.

I'll turn each of these into a direct `return new ...` with the same initializer. That is a purely mechanical change and keeps every key, cast and conversion exactly as it is. I'm not going to fold the repeated epoch DateTime into a shared constant. That would be tempting, but it touches semantics I'd rather leave out of a cleanup. Object and collection initializers evaluate the same way whether or not their result is assigned first, so evaluation order and exceptions don't change. An out-of-range status still produces an unnamed enum value, and a missing key still fails in the cast as it does now. The existing comments explaining the timestamp and status handling stay where they are, above the return.

The other binding files with the same pattern need the same treatment so the code stays consistent. The remaining ones still need a look. A round-trip test is the thing to pin down: Decode(Encode(x)) should give back x, with the timestamp truncated to whole seconds. The encoded JSON should keep the same keys and values as before, for example 90 for 1970-01-01 00:01:30.7 UTC.